When the player picks something up, or loses hearts and bullets, the short effect animations (the pickup burst, the flying hearts and bullets, and their shadows) do not behave as one-off effects. They appear to keep replaying instead of finishing, so the completion handling that should clear them probably never runs and effects pile up on the board. Each of these effects should play exactly once and then end, so the board is tidied and repeated pickups or losses do not leave stale animations behind. A test against the running game should confirm this.

In AddPickupEffect and in the code that builds the lose effects, every AnimatedProp is built with only a model and texture, plus the "lose" clip name for hearts and bullets. No playback style is given. The hearts, bullets and pickup props subscribe PickupEffect_AnimationCompleted, and that handler is what removes finished effects. The cause is probably that AnimatedProp falls back to a repeating style when none is passed. A looping clip may never raise AnimationCompleted, or it may restart before the removal takes effect, so the effects either linger or replay. I should check AnimatedProp's constructor defaults and how SkinnedModel raises completion for each style to be sure.

The constructor already takes a clip name and a SkinnedModel.AnimationStyle, so I will pass SkinnedModel.AnimationStyle.Once at each of these call sites: the pickup prop, each heart, each bullet and each shadow. Where no clip is named I pass null, which keeps the current behaviour of using the default clip. Changing AnimatedProp's default instead would affect every other animated prop, and some of those, such as idle characters, probably need to loop. So I keep the change local to the one-shot effects. The shadows need Once as well even if they do not listen for completion themselves. Otherwise a shadow would keep animating after its heart or bullet finishes. It shares the same Delay, so both should end together. I still need to check how the shadows are cleaned up, since that code follows what I am editing.

A test should run the real game through the running-game harness and trigger a pickup and a loss with some hearts and bullets. It should then wait between frames until the effect lists are empty. This pins down that each effect finishes once and is removed, and that no shadow is left behind.